The code that reads map cards is hard to follow because of its names. On the map-card info record, the field called "Id" actually holds the card kind (location, monster, item, weapon or credits), and the field called "Type" holds the payload: a location id, an enum name or a credit amount. Locals such as `mi`, `nom`, `dusExe`, `crVal` and a single weapon called `weapons` make this worse. The names should say what each value is, across the startup and card-reveal code, so that readers stop misreading them. Game behaviour must stay exactly as it is.

In the startup routine, one `DataUpdateScriptsExecutor` stored in `dusExe` runs pass 0 before the config load and pass 1 before the "deadshell" scene loads. After that, `LoadMapCard(level, nom, allCards)` fetches a `MapCardInfo` into `mi` and branches on `mi.Id` against `MapCardType`. It reads `mi.Type` as a numeric location id, as a `Monster.MnType`, `IngameItem.ItType` or `Weapon.WpType` name, or as a credit amount. Items, weapons and credits are granted only when `allCards` is set. The code itself is correct. It is just named backwards: `Id` is the kind and `Type` is the value. The comments even have to explain that "the Type field holds the numeric location id".

I could fix this with comments alone, but they already exist and the confusion persists. I could also swap the meaning of the two fields, but every caller would then silently read the wrong one. The cleaner fix is to rename the two `MapCardInfo` members so that each name states its role: one for the kind and one for the payload. The compiler will then flag every use I have to touch. I will also rename the locals: `mi` to `cardInfo`, `nom` to `index`, `dusExe` to `dataUpdateExecutor`, `crVal` to `creditsValue`, and the singular `weapons` to `weapon`. The comments that mention "the Type field" need to change along with them.

The `CardInfo` used by `GetRandomCard` in the other dialog is a different case. Its `Type` is the kind string (such as "mercenarie" or "location") and its `Id` is the identifier, so its field names already fit. I will leave those fields alone and only rename the local `card` to `cardInfo`. That stops it from being confused with the `Card result`. The map-card reveal method `GetMapCard(ll, nom)` uses the same `MapCardInfo` fields, so it has to follow the rename. I will give it `level` and `index` as parameter names, and rename `cc` to `cardsCount` in the loop that lays out the cards in reverse.

The weapon table parser has the same problem in a worse form. Its locals are named `buyPrice`, `minDamage`, `accuracy` and `magSize`, but they are passed positionally to the `Weapon` constructor. That is probably misleading about what columns 3 to 8 hold. I need to check the constructor's parameter order and rename the locals to match it. The argument order and the parsing stay the same. The name changes must not reorder anything.

Edge cases stay as they are today. `Convert.ToInt32` on a non-numeric value, `Enum.Parse` on an unknown name, and `First` with no match all still throw. For location cards, that throw still stops the startup coroutine. The `allCards` gating and the rule that item cards give anything only when they are ammo-kind are unchanged. Weapons without `EndlessAmmo` still get one full `AmmoCapacity`. Before I finish, I also need to look at the `MapCardInfo` definition and its loader, and search for any other readers of the old field names, such as map card CSV parsing.

Since this is a pure rename, the main check is that everything compiles. Beyond that, a test of `LoadMapCard` should pin the behaviour. A location card should unlock the location whose id is in the value. A monster card should unlock that monster. A weapon card with `allCards` set should add the weapon and its ammo when the ammo is not endless. A credits card should raise `Credits.Value` by exactly the parsed amount. With `allCards` unset, item, weapon and credit cards should grant nothing.